When the configured alcohol unit has no matching entry in the list of measures, opening the measure form throws a null reference error. The form should still open, leaving the preview inactive rather than crashing.

The form sets selectedMeasure by calling measureList.Find for the entry whose Unit equals MainWindow.Reflection.NewAlcoholUnit. It then builds lblPreview.Text from the value 1 formatted with "F" plus UnitPrecision, followed by selectedMeasure.UnitSuffix. Find returns null when nothing matches, for example a stored unit that is missing from the list. In that case the UnitSuffix access throws. The comment just above already says that with no selection the preview and the precision buttons stay inactive, so the intended state is clear. The code just does not respect it.

I guard the preview assignment with a null check and leave the label alone otherwise. I am not inventing a fallback measure, because that would show a unit that is not actually configured. I still need to check that ListBox1_SelectedValueChanged and the precision handlers tolerate a null selectedMeasure. A test should open the form with a unit absent from measureList and expect no exception and an unchanged preview label.